In the back-follow camera, the helper that steps one vector toward another by a capped distance per second has parameters named srcVec and destVec. The names are backwards: the value returned starts from "dest" and moves toward "src", so anyone calling it can easily swap the arguments. Please give the parameters and the bounds-center local names that say what they hold, with no change in behaviour.

lerpVecByTime(srcVec, destVec, maxStp) computes srcVec minus destVec and scales maxStp by Time.deltaTime. When the difference's squared length exceeds the squared step, it clamps the difference with ClampMagnitude, then returns destVec plus that difference. So destVec is the current position and srcVec is where it is heading, and the doc comment repeats the confusing wording. I am renaming the parameters to targetVec and currentVec in the same positions, so existing callers still pass the same arguments and get the same results. I am not reordering the parameters to a more usual (current, target, step) shape, because that would mean editing every call site and could bring in a swap bug, which is exactly what I am trying to prevent. I will still check the callers to confirm they pass the target first. The doc comment gets the new names.

In LateUpdate, btarpos becomes boundsCenter. The guard stays exactly as it is: the bounds centre is used only if its x is not NaN and its magnitude is under 10000, otherwise targetPos keeps the transform position. This matches the naming cleanup in the input relay script. Since behaviour does not change, a test would only need to confirm that a step from current toward target is capped at maxStp times deltaTime and ends on the target when it is close enough.